The branch sales report gives wrong results and sometimes fails outright. If any sale row has no measured quantity, building the report throws instead of finishing. Branch and product names as stored often carry trailing padding, so rows fail to match their branch or product: item counts, per-product totals and sale values come out as zero or too low. A product whose description is blank also throws off the per-product slots, so entries overwrite each other or land in the wrong place. The report should tolerate missing quantities, match names despite padding, and treat every description, including blank ones, as its own product line.

When each row is read, most nullable columns are already guarded against DBNull: GST, PayType, PayTypeCount and Discount all fall back to a default. MeasuredQty is the exception. It is cast straight to decimal, so a NULL quantity in one row throws an invalid cast and the whole report is lost. I'll give it the same guard as the others, defaulting to decimal.Zero. A missing quantity then adds nothing to the sale value, which matches how Discount and GST already behave.

The counts and totals per branch filter salesProductResponse by comparing BranchName and ProductDescription exactly against branchName and descriptionsingle. The stored values probably come from fixed-width columns and keep trailing spaces, while the names being matched against are probably already trimmed. So padded rows never match, and ItemCount, Total and TotalSaleValue come out short. I'll trim the row-side values in each of these filters: the branch item count, the productdescriptionlist query, the total count, and the totalsaleprice sum. I'm trimming only the row side because branchName and descriptionsingle appear to be clean already. I still need to check how branch and groupbydescriptionlist are built to confirm that. If they are not trimmed, the comparison will still fail.

The product slot index has a separate bug. previousProductdescription starts as an empty string, and both the "advance" check and the "first pass" check test it with IsNullOrWhiteSpace or IsNullOrEmpty. That makes empty string serve as both "nothing seen yet" and a real description. If a product's description is empty, the loop treats the next entry as the first pass again: it records the description but does not advance productlistcount, so the next product overwrites the current slot. I'll use null as the "nothing seen yet" marker and compare against null in both places. Empty or whitespace descriptions then count as ordinary values, and the index advances on every change, filling slots 0, 1, 2 in list order as the existing comment describes. A simple flag would also work, but using null keeps the variable's meaning in one place.

There is an edge case I need to check. Calling Trim on BranchName or ProductDescription throws if either one is null. Unlike PayType, these two are not in the guarded assignments I'm touching, so I need to look at how they are populated before relying on them being non-null. The SalesProducSummary array also has to be large enough for one slot per distinct description. Treating blank descriptions as distinct can use one more slot than before.

Tests should cover several cases. A row with a NULL measured quantity should produce a report without throwing and contribute zero sale value. A row whose branch and product names have trailing spaces should be counted in ItemCount, Total and TotalSaleValue. A description list containing a blank entry between two named products should produce three separate summaries, each with its own correct count and value.